The auction lot test only ever works with lots nobody has bid on yet, so the outbid case is untested. When another player already holds the top bid, the lot preview should show that player's price and name. Outbidding him or buying the lot at its fixed price should send his stake back to him by mail, and an outbid lot should stay on the shelf. The test should cover this so that a regression in refunds or in the preview is caught. It must also clean up afterwards so other tests start from a clean state.

Right now the test gives me 500 money and visits the auction store. It then looks up its two lots with a filter: slot 1 with a seller other than me and no bidder, and slot 2 with a seller other than me. Next it taps the first lot and checks that a price below the current one is refused with the notice and without sending anything. It then bids, confirms, and checks that the price is 30 and I have 470. After that it buys the second lot outright and checks the goods mail to me (type 6) and the money mail to the seller (type 7, 100). No one else ever touches these lots, so the path where a previous bidder loses his place is never exercised.

I want a second player, Rex, to bid first. I'll fetch the two lots by store id and slot before the visit, because the old "no bidder" filter would no longer match once Rex has bid. I'll get Rex through the existing helper that creates or returns another player, give him 100 money, and send the auction bid command (cmd 4 with id and bid_price) from his session: 25 on the first lot, 40 on the second. Going through the real server handler, rather than setting Bidder directly on the lot, also checks that his bids land. So I assert that both lots name him as bidder and that he has 35 left.

With Rex in place, tapping the first lot should show "25" as the current price and "Rex" as the top bidder in the preview. The too-low bid of 10 is still refused. After my bid of 30 succeeds, Rex should have a type 1 mail for that lot carrying 25. Once the dialog closes, the slot's icon should still be active, because an outbid lot stays on sale. When I buy the second lot at its fixed price, Rex should also get a type 1 mail for it carrying 40, next to the existing checks for my goods and the seller's money. Whether the server and client already do all of this still needs a look. The refund on buyout in particular may need work in the bid and buy handlers.

For cleanup, Rex persists in the shared server state across tests, so his mails would leak into anything that later inspects them. In the finally block, after leaving the store, I'll get Rex again through the same helper and clear his mails under the held lock. I get him again there rather than reuse the local variable because the variable is scoped inside the try. His money is not reset, and that probably does not matter to other tests, but it is worth keeping in mind.

What the test should pin down is that Rex's bids register and charge him, that the preview shows his price and name, and that a lower bid is still refused. It should also confirm that he is refunded exactly his stake by type 1 mail both when outbid and when the lot is bought out, and that the outbid lot remains visible.